Double-clicking in the empty area below the last row of a short list currently goes wrong: the click lands on a row that does not exist. A double-click there should simply do nothing, rather than fail or select something unrelated.

MouseDoubleClick computes selection as (oldY + slidingY - y) / itemHeight and only guards against a negative row, which re-reports currentSelectionObject. A row at or past kitems.Count falls into the else branch, which presumably indexes kitems with that out-of-range row. In a short list, a press below the last item yields exactly that. So I widen the guard to selection < 0 || selection >= kitems.Count. I keep the existing "re-report the current selection" behaviour for that branch instead of adding a separate early return. But a press outside the list clears currentSelectionObject, so it can be null, and I only call Program.onListItemSelect when it is non-null.

The doc comment needs updating to say that any row outside the list re-reports the current selection, if there is one. For the test, I open a short directory (tree/a) in a ScrollingPane. I press at Scroll.Row(5), which I expect lies below the last item. Then I assert that MouseDoubleClick throws nothing.